The game-manager tests in this file still reach into the game directly. They instantiate popup prefabs through a private helper and call gameMgr methods by hand, so they skip the steps a player or a scene button would take. They also miss setup the real flow performs, and they force a smuggler-shop reroll the game already does for a new player. These tests should drive the game through the same player commands a script would use. The relic list popup also has no coverage yet: its owned count, its level labels, sorting both ways, and opening a relic's info.

Right now the file has a static Open helper that loads "prefab/popup/" plus a name from Resources, instantiates it and renames the instance so GameObject.Find can reach it by that name. The stone tests call Open and then gm.stoneSummonBtn and gm.stoneCompomentBtn directly. The smuggler test calls gm.setSmugglerShopUpdate(0) before opening the shop and calling gm.smugglerShopInitStart. None of this goes through Commands, which is what a player's script uses. So these tests don't show that the command language can actually reach these features.

Commands can now open a popup by name, type into a label, and click a method with arguments, including an object given as its path. That lets me replace the private helper with "open stoneDefenceManagerPopup" and the direct calls with "click gameMgr …". I'd rather have one way to open a popup, the one players use, than a test-only shortcut that could quietly drift from how popups really open. The option popup and coupon tests elsewhere are moving to the same "open" command for the same reason. Whether "open" names the instance the way the old helper did still needs a check. The Label paths in these tests depend on it, so running them will show it.

Driving the stone flow through commands also means doing what the scene does before a player can summon. That is probably a stoneManagerInit call when the manager popup comes up, so I click it explicitly before the two summons and the two component clicks. For the smuggler shop, a new player's shop is already rolled when the game starts. The forced setSmugglerShopUpdate(0) is redundant, and it hides whether that start-up roll happens at all, so I drop it and only open the popup and click smugglerShopInitStart. The assertion that the first two entries differ in prefab then really checks the start-up roll.

The new relic test gives the player relics 3 and 0 through relicAddAndLevelup, opens relicUserListPopup and clicks relicUserListPopupInitializeInit. The count label should read "2/" followed by the length of relicInfo's relicArray. The entry for relic 3 should read "Lv 1/10". Sorting with the saved state 0 should put entry 0 above entry 3 by localPosition.y. After setting relicSortState to 1, another relicSort click should put it below. Finally, clicking loadRelicInfoPopupPrefab with the entry's path as its argument should bring up relicInfoPopup.

That last click depends on the click command turning a path argument into the object at that path. The path here has no leading slash, so it is read as an argument, not as the optional "PATH:" target prefix, which only applies to arguments starting with "/". The method match goes by the count of given arguments, allowing for optional parameters. stoneCompomentBtn with one argument should therefore find the one-parameter overload, and the zero-argument clicks should find parameterless ones. If gameMgr has overloads I haven't considered, the first matching one wins, and that is worth watching if a click behaves oddly.

FSMs made by the fsm command are now created under a root object "fsm" instead of at the top of the scene, because popupMgr would otherwise treat a top-level object with "Popup" in its name as a popup. These tests don't use fsm, but the option-popup tests do. I'll run the whole suite rather than just this file, since the shared command and scene setup changes at the same time.